The Pick Kick dialog, like Pick Start and Perform Rolling Count, only accepts the main startup window as its owner. The SmartShot wizard's Gather Acoustic Shots page needs to open these dialogs from itself, so users can edit start, kick and callipers on a downloaded shot.

Today dxfrmWiz_PickKick stores its owner in a StartupForm field typed as dxfrmStartup, and its constructor takes an optional MainForm of that same type. Any other window that wants to show the dialog and hand itself over as the owner cannot, because it is not a dxfrmStartup. The simplest fix is to widen both the field and the optional parameter to the plain Form type. Callers that pass the startup window keep working, and leaving it as Nothing still works. I will make the same change in dxfrmWiz_PickStart and in both places in dxfrmWiz_PerformRollingCount so the three pickers stay consistent.

I still need to check whether anything inside these forms uses members that exist only on dxfrmStartup through StartupForm. If it does, those uses need a cast or a TypeOf check so they keep working with a generic Form.

A device-level test should drive the wizard through PickStart, PickKick and PerformRollingCount. It should check that each chosen value is written into the downloaded shot. That needs ShotJobsTests.ClickStrip to be reachable from other test classes.